Callers that advance a motion each frame have no single call that both places the image at the motion's current position and steps the motion forward. Each call site has to sync the image by hand first. I want one per-frame call that does both and returns whether the motion has ended.

Today the motion class has CommonSettings and UpdateMotion, which returns a bool. Nothing couples writing CurrentPos into imageInMotion.Position with advancing the motion. A caller that forgets the sync draws the image at a stale spot. I'll add a public NewPos(int DeltaTime_Ms) that assigns imageInMotion.Position = CurrentPos and then returns UpdateMotion(DeltaTime_Ms). I'm not putting the assignment inside UpdateMotion, because other motion types such as SCALE probably rely on it without wanting a position write. A wrapper keeps that path untouched. The ordering is deliberate: the image shows the position from before this step.

I'm also adding fields the wider rework needs: bActionOmMax, bActionOmMin (both default true), Steps, and a public IsDead flag. Callers probably need a look so they move to NewPos. QuickInit and InitMotion calls elsewhere are gaining an extra trailing bool argument. A test should check that after NewPos the image sits at the pre-update CurrentPos and that the return value equals UpdateMotion's result.